The shared helpers that the import and editing windows call (index rebuild, message boxes, today's date, name building and similar) now belong under ZipCodes.Functions, not VoterHelpers.Functions. The Oklahoma voter-history import still calls the old location and has to be brought in line so the project builds and behaves as before.

In this part of VoterFileImport there are two calls that use VoterHelpers.Functions. The first is XCdxfile("MASTER", (byte)7). It rebuilds the MASTER index when XOrderNo("SSN") returns 0, and after it runs the file is reopened with XUseFile. The second is MsgBox. It shows the "FINISHED." or "INTERRUPTED." count of processed records under the "Oklahoma Voter History" title. The helpers have moved to ZipCodes.Functions, and the other import windows and KeyChangeWindow are being switched over the same way. That means these references have to be updated too.

I only change the qualifier, so the arguments, the (byte)7 cast, the Transform picture and the message text all stay as they are. I could rely on the static using, which in another part of this class already points at ZipCodes.Functions. I prefer to keep the calls fully qualified, the way the surrounding code does, because that avoids any doubt about which MsgBox gets called when XSharp.RT functions are also in scope. A build is the main check. I should also search the whole project for any VoterHelpers references that are still left.